The scar and birthmark ID getters in the character creator use unclear local names: "idns", "idn", "ufs" and "uf". A reader can't tell what they hold. The names should say what they are, scars and facial marks. Behavior stays exactly the same.

GetScarIDs reads FindBody().Scars into an array called idns and loops with idn. GetBirthmarkIDs reads FindBody().FacialMarks into ufs and loops with uf. Both always add an empty string first, then each item's IdName. The names are unclear. "ufs" in particular gives no hint that it holds facial marks, which makes the birthmark method harder to follow than it needs to be. I'll rename them to scars/scar and facialMarks/facialMark so they match the properties they come from.

This is a pure local rename, so no callers or signatures change. The empty leading entry and the order of IDs stay as they are, and so does the comment noting that, unlike the beard list, the empty entry is always added. I keep the var in the birthmark loop rather than naming the element type, to avoid touching anything beyond the names. A test should confirm that both lists still start with string.Empty and then hold each IdName in order, including for a body with no scars or marks, which yields just the one empty entry.